The maximize caption button on MDI child frames is treated differently from its siblings. Minimize, close and help are recognized by the caption-button hit test and are kept out of the panel's hover tooltip handling. Maximize is rejected by the hit test, so it is not reported as a hit, and it is offered a panel tooltip. Maximize should be handled exactly like minimize, close and help in both places, so the caption buttons behave consistently for users.

Today HitTestCaptionButtons walks m_lsMDICaptionButtons. The first button whose HitTest succeeds decides the result. If its ButtonID is CAPTION_BUTTON_MINIMIZE, CAPTION_BUTTON_CLOSE or HELP_BUTTON, it writes that ID to nHitButtonID and reports true. Any other hit button ends the search with false. CAPTION_BUTTON_MAXIMIZE is not in that switch, so a hit on maximize falls into the "other" branch and returns false. Callers then probably treat the click as something other than a caption-button press. The mouse handler further down has the same blind spot in the other direction. It skips (continues past) minimize, close and help so they never get a hover tooltip from this panel, but maximize is not skipped and can end up as the selected hover button.

The fix is to add CAPTION_BUTTON_MAXIMIZE as another case label next to minimize in both switches. I could invert the logic and list the buttons that should be excluded instead. That would silently change the treatment of any other button IDs, though, and the existing style is an explicit whitelist, so extending it is the smaller, safer change. The doc comment on HitTestCaptionButtons and the inline comment in the hover handler both enumerate the buttons, so both need updating to mention maximize.

Edge cases: the hit test still stops at the first hit button. If maximize overlaps another button, list order still decides. In the hover loop the last non-skipped match still wins. A test should check that a point inside the maximize button makes HitTestCaptionButtons return true with nHitButtonID set to maximize. It should also check that hovering over maximize yields no tooltip from this panel. Whatever consumes the returned ID probably needs a look to confirm it actually handles a maximize hit.